The play-mode tests keep their own copies of two lookups that the Game test driver already does privately. One finds the first active component of a type. The other picks a letter tile by row and column, and the tests do this by indexing into a Wordsearch's children with a hard-coded width of 11. If the grid width or child order changes, these copies can drift from the driver and break. The tests should locate components and letters the same way Game does, with a single definition to maintain.

Right now Play has its own protected static Find<T>, which scans Host.ActiveObjects() for the first matching component. Game has a private Find<T> with exactly the same body. Letter lookup is worse. RoundTests indexes GetComponentsInChildren<LetterInput>() at column + row * 11, and Play.LetterAt filters by Id == column + row * 11. Game.Letter, by contrast, uses Scenes.GridWidth and returns null for a column outside the grid or a negative row. The tests therefore hard-code a width the driver reads from Scenes, and child order may not match Id order. I'd rather not add a third copy or keep the duplicates in line by hand, so I'll make Game.Find and Game.Letter public and delete Play.Find.

Everything that used the inherited Find then has to call Game.Find. That covers Play's Grid and Manager, EndRound, RoundTests (AfterRound, Button, and the Wordsearch in Letters), AfterRoundTests (ScrollHeight) and ScoresTests (Leaderboard, ScrollRect). LetterAt and the drag test in RoundTests will go through Game.Letter. One small change in behaviour: LetterAt used First, which throws when no letter matches, while Game.Letter returns null. A missing letter will now show up as a null dereference instead. Since the tests only ask for in-grid positions, this should be fine. The existing drag-selection test, which compares the selected text against LetterAt along the line, should keep passing unchanged.